Converting a page with the Blink engine fails with a null reference error whenever no login options are configured on the converter. The CEF path already copes with missing login options, so Blink should do the same: conversions without a login step should run normally, and conversions that do configure login options should keep passing them through to the engine unchanged.

When the Blink engine arguments are built, the code copies eight values from this.LoginOptions into engineArgs: LoginPage, UsernameFieldSelector, PasswordFieldSelector, SubmitButtonSelector, Username, Password, DelayBefore and DelayAfter. They land in fields named Prefix, Suffix, Separator, Culture, TimeZone, Encoding, Retries and Offset. It is unclear why the fields have these names, and I leave the mapping alone. The comment next to this block already says that, unlike CreateCefRenderer, LoginOptions is read here without a null check. So any converter whose LoginOptions is null throws before the WebPageRenderer is even created.

The least invasive fix is to guard the whole block with a single null check on LoginOptions and drop the now-stale comment. When the options are missing, the engineArgs fields keep whatever defaults the args type gives them, probably null and zero, which I should confirm means "no login" to the engine. Another option is to fill in a default login-options object, but that hides the distinction between missing and empty options. It also drifts from how the CEF path handles it. Tests should cover a Blink conversion with LoginOptions set to null, which should run without throwing. They should also check that populated options still reach the same engineArgs fields.